The base 3D action class is cluttered with small noise that makes it harder to read and review. Several methods put a fresh object into a throwaway local only to return it on the next line. Copy loops do the same with each cloned shape. One parameter carries a field-style "m_" prefix although it is a plain argument. I want this code tidied so it reads plainly, with no change at all to behaviour. Callers must still receive independent deep copies, and overrides must keep working.

The base class has GetCurrentModelShape and Clone, which each build a new object, a default LorderiaShape3D or a plain ActionBase3D, store it in a local, and return that local. SetShapeList2D and GetShapeList2D copy both list levels and clone every LorderiaShape. In the inner loop they assign each clone to a local before adding it. GetShapeList2D names its result "temp". The parameter of SetShapeList2D is called m_ShapeList2D, which reads like the member field and sits oddly beside the ShapeList2D property it fills. None of this is a bug. It is only noise.

I will return the new objects directly and pass item1.Clone() straight into Add. I will rename the result list to "copy" so its purpose is clear, and rename the parameter to shapeList2D. The deep-copy semantics in the doc comments must hold exactly: the outer list is new, each inner list is new, and each shape is cloned. So I leave the loop structure alone and do not swap it for a LINQ projection. Renaming a parameter could break callers that pass it by name. A quick search for named arguments is worth doing, though any such use is probably rare. Overrides in derived classes do not depend on parameter names, so they still compile.

I am applying the same inline-return cleanup in the sibling files: the ActionCreate Clone override, the base LorderiaShape3D clone, and the ArrayList property getters. This keeps the codebase consistent. A test should pin down that changing a shape, or either list level, returned by GetShapeList2D, or passed to SetShapeList2D, leaves the stored snapshot unchanged.